The sign-buffering enumeration has a member whose name is an abbreviation, `sbmTempStream`. It should be spelled out as `sbmTemporaryStream` so it reads consistently with the rest of the API. Signing code that picks the temp-stream buffering mode must keep behaving exactly as it does now.

The signing paths check whether `FSignBufferingMethod` equals `TSBPGPSignBufferingMethod.sbmTempStream`. When it does, they call `CreateTemporaryStream()`, and one path also records `PrvStreamPos` from the new stream's position. In the non-detached branch the temp stream decides where the replay starts. The member name is the only thing wrong: it uses an abbreviation while the helper it pairs with, `CreateTemporaryStream`, is spelled out. Since the enum is renamed, every comparison against it has to use the new name, including both branches here. The logic stays as it is; only the identifier changes.

Other places still need a look. The enum declaration itself, any property setter or default value, and other units or samples that reference `sbmTempStream` all have to be updated too, or the build breaks. Renaming a public member also breaks callers, so I need to decide whether to keep the old name as a deprecated alias. A test should set the temporary-stream mode and check that the attached-signature output matches what it produced before the rename.